The Common library no longer builds cleanly. Several files import namespaces that are unused or no longer resolve, and the CBI and tax-field validation attributes need to compile again. Once they do, validating an entity should report every invalid field's message together.

The CAB attribute imports Common.Entità.Validatori, Common.Istanza.Errori and Common.SistemaMat, which it probably does not need, and the same block appears in the ABI, SIA, CUC and PartitaIva attributes. Elsewhere, Common.Istanza.Globale is imported as a namespace, but it is probably now a static class, so those imports need to become using static or be dropped. The CAB check builds its all-zero placeholder with the target-typed new('0', CCBI.LunghezzaCAB). That form depends on the parameter type of IsValoreDaValidare, which still needs a look for overloads. Writing new string explicitly produces the same zero-filled value of the same length without relying on inference, and I apply it to every attribute.

A test should define an entity with both an IBAN field and a CAP field. The IBAN value should be 26 characters long and the CAP should be 99999. The test should assert that the result is an error and that the text contains both "Lunghezza non corretta (26 caratteri invece di 27)" and "CAP non trovato".